The telemetry options setup copies the metrics and traces endpoints into two local variables that are each used only once. This adds noise to a method that is already busy. I want the method easier to read, with the exported settings and behaviour left exactly as they are.

Right now the method calls MapEndpoints on settings.TelemetryCollectorUrl.Value and keeps the result in endpoints. It then copies endpoints.MetricsEndpoint and endpoints.TracesEndpoint into metricsEndpoint and tracesEndpoint. Those two locals are used once each, in the options initializer, next to AuthToken, CollectMetrics, CollectTraces and ExportInterval. They carry no meaning of their own, and they push the export-interval comment further from the endpoint mapping. I'll read the properties straight off endpoints inside the initializer and drop the locals.

Inlining them is better than spreading MapEndpoints' result some other way. The endpoints variable already names the mapping, so reading its properties where they are assigned is clear. The properties are read once either way and get the same values, so nothing changes in what is exported. This is probably also a good moment to do the same cleanup for the temporary data in the cash register status method elsewhere. A test should check that the built options still carry the metrics and traces endpoints that MapEndpoints returns for a given collector URL.